The side-game tests for the wheel and the dice game only check what happens inside each game. Nothing checks what a player sees after leaving a side game and going back to the room. We need coverage that the lobby coin display shows the balance earned in the side game. For the wheel, we also need coverage that on re-entry the chosen limit toggle is kept while the chip goes back to 1万. These are the moments where a stale balance or a wrong chip would mislead a player, so they should be pinned.

Right now the wheel test enters UIGameZP and bets three 1万 chips. It waits out a round, switches the limit with sm_Edu_click and currTog[2], then places more bets until the balance runs out. Every screen assertion reads from inside the wheel screen. The dice test works the same way: two rounds in UIGameSZ with checks on lbUserMoney and the prize lines, and it never leaves the game. So neither test ever returns to UIFrmRoom. The coinNum0 label in the lobby is not checked after a side-game round, and nothing shows that re-entering the wheel restores the right state.

For the wheel I want to reorder the script so the large-stake round comes first. I open the limit panel, pick currTog[2], and then click the chips. Several clicks are meant to exceed the balance. The first screen should then show the insufficient-balance message, a total of 10万 X 5 = 50万, a balance of 0, and lbedu reading the 10万 limit. After that round the script leaves through onExitButtonClicked, waits, and shows the room. The lobby coinNum0 should read 400,000, which matches the 400000 score and balance from the win. Then the script re-enters through sm_PlayRoomClick and sm_Zhuanp_click and bets three times with XiazhuCount1.

That re-entry checks two things. currTog[2] should still be True, so the limit choice survives leaving and coming back. The total line should read 1万 X 3 = 3万, so the selected chip has reset to 1万 and not kept the 10万 chip. I am asserting against the screens and not guessing at the mechanism. If either fails, the game code itself needs a look.

Reordering also moves the screen indices. The insufficient-balance check moves from s[2] to s[0]. The win checks stay on s[1], but they now expect 400000. The lobby becomes s[2], the re-entered wheel s[3], and the final lost round s[4]. The last balance is 370000, and the seat lookup must use s[4] and 370000. The seat history order flips to (500000, 400000) then (30000, 0), because the large bet now comes first. The prize ids 1 and 9 are output-wide checks and stay as they are. The gold value is now 40, matching the larger stake. The StartCoins override in the try/finally stays, and so does the reset to 20000 in finally. The 50万 stake and the 400000 win only work if the starting balance is 500000, so I need to confirm the fixture value set before the try.

For the dice test the change is smaller. I add an exit with onExitButtonClicked, a wait and a show at the end, then assert that coinNum0 reads 38,000 on s[4]. That matches lbUserMoney = 38000 on s[3]. The earlier assertions and the Seat call on s[3] do not move, because the new screen is appended.

Edge cases are mostly about formatting and timing. The lobby shows a comma-grouped number while the games show raw digits, so each assertion must match the screen it reads. The wait after exit must be long enough for the room to render before the show. The chip clicks that exceed the balance must still be rejected with the same message, so that the five-bet total stays exact.